The project's drop-down lists show text only. Some pickers, such as a list of heads, would be easier to scan if each entry could show a small picture beside its name, while entries without a picture still show just the name. Each entry also needs a value the program can read back from the selected item. Add a combo that does this, with a test for the drawing.

I need a combo box that paints its own rows. Each row holds a display name, an optional image, and a tag value that callers read back from SelectedItem. A row with an image draws it at its left edge and then its name. A row without one draws only the name. So the item type needs two constructor forms: one taking name, image, a number and a tag, and one taking just name and tag. The painting belongs in an OnDrawItem override on the combo, which is a protected method.

A test can't easily make WinForms raise DrawItem on a control that isn't shown. So the test will call OnDrawItem through reflection. It builds a DrawItemEventArgs with its own Graphics over a white bitmap, giving two 20-pixel-high rows. The icon is a solid red 16×16 image. The checks are that pixel (8,10) in the first row is red and that pixel (8,30) in the second row, which has no icon, is not red. The test also checks that selecting index 0 gives the "H1" tag back. The combo goes through the existing Place helper, probably so it has a handle and a font. The index passed in the args must be used to fetch the item, and the drawing must honour the bounds in the args so each row lands in its own band.